When the invoice-to-purchase-order link filter is on, the sales document lookup query compares the document's order number against a link record that the query never actually brings in. The lookup probably fails or cannot narrow results. Linked lookups need to keep only documents whose order number, ignoring a leading "PO-", matches a link record for the same base number.

When hayLiga is true, the interpolated SQL adds a condition that strips commas, dollar signs and spaces from d.OrderNumber, removes a leading "PO-", and compares the result with lf.OrderNumber after the same prefix handling. Nothing in the fragment introduces the alias lf, so it is probably unbound in the outer query. SQL Server would then reject the statement instead of filtering. The condition also has no link between the link record and the base number, so even a bound lf would not be tied to the document being searched.

I'll wrap the comparison in an EXISTS subquery over Enlace.dbo.Context_ExtraBD_OCLigarFactura aliased lf, restricted to rows where TRY_CONVERT(bigint, lf.DocBase) = @base. I prefer EXISTS over joining the table into the main FROM because a join would repeat a document for every matching link row and disturb the ORDER BY d.DocumentID result. EXISTS only tests membership. TRY_CONVERT keeps a non-numeric DocBase from failing the whole query. The existing normalization of d.OrderNumber and the "PO-" handling on both sides stay as they are, and the branch with hayLiga false is untouched. A test should run the lookup with the link flag on and check three things: a document whose order number matches a link row for @base is returned once, a match that exists only under another base is excluded, and a non-numeric DocBase causes no error.